Several W-2 validation rules use local variable names that say the wrong thing about the field they read. A count of STATEWAGES entries is called a state code count, a LOCALITY count is called a wages count, Medicare wages is called a code withholding, and box 12 amounts are called a payable type. Box 17's rule is also published as BalidateBox17. Misleading names like these make it easy to compare or flag the wrong field on a later edit. Please make every name match what it holds and call the rule ValidateBox17, with no change to validation results.

Each of these validation methods reads one or two OCR fields through GetDoubleData, GetMaxDataCount or FieldExists and stores the result in a local. In several places the local's name points to a different field from the one actually read. In ValidateBox6, medicareCodeWH holds MEDICAREWAGES. In the box 12 loop, PayableType holds the CODEAMOUNT value that is checked against the 20000 limit for D and G and the 15000 limit for F. In ValidateBox15_3, MediStateCount counts STATECODE. In ValidateBox16Box17, stateCodeCount counts STATEWAGES. In ValidateBox19Box20, wagesCount and FieldWagesExists both read LOCALITY. The logic itself is right in every one of these cases. The trouble is the labels.

The cause is probably copy-and-paste between neighbouring rules, where the body was adapted and the names were left behind. It matters because these rules are tightly parallel. Someone fixing ValidateBox16Box17 could easily read stateCodeCount, think it means STATECODE, and "fix" the field key. The Box 17 method name also has a plain typo, BalidateBox17, which makes it hard to find by searching for Validate.

I am going to rename in place rather than add comments beside the bad names. A comment cannot stop a reader from trusting the identifier, and the whole point is that the identifier should be trustworthy. The new names are medicareWages, CodeAmount, StateCodeCount, stateWagesCount, localityCount and FieldLocalityExists. I keep each local's existing casing style so the edit stays narrow: PascalCase where the neighbours use it, such as FieldWTaxExists, and camelCase elsewhere. I will not restyle the whole file. For BalidateBox17, I could leave the old name in place as a forwarding method, but a wrapper would keep the typo alive. So I rename it outright and update its callers. The runner that calls it in sequence between ValidateBox16Box17 and Validate_Box18 needs the new name. I still need to search the rest of the project for any other reference to BalidateBox17, because it is public and a missed caller would break the build. The same naming problem shows up in the SSA-1099 ValidateBenefitPaid rule, where taxWithheldValue holds BENEFITPAID. I will rename that local to benefitPaidValue while I am at it.

For edge cases, the point is to change nothing in behavior. Every expression keeps the same operands in the same positions. The 1.45 percent multiply and the rounding in ValidateBox6 stay the same. The box 12 thresholds and the "nonzero amount with empty code" check stay the same. The max-count ternaries still pick the larger of the same two field counts. In the locality rule, flagging both LOCALTAXWH and LOCALITY at i + 1 also stays the same. I need to be careful with CodeAmount, since the loop already has a local named code. C# is case-sensitive and the two names differ in more than case, so there is no clash.

Since the method rename changes a public signature, anything that reaches it by name besides direct calls also needs a look. That includes reflection and any rule table keyed on method names.

Tests should show that the results are identical. Useful checks are: Medicare wages of 50000 against withholding of 725 passes; a D or G code amount just above 20000 is flagged while 20000 itself is not; an F amount above 15000 is flagged; a nonzero box 12 amount with no code is flagged; local tax withheld with no locality on the same row flags both fields; and ValidateBox17 can be called by its new name from the rule runner. For SSA-1099, paid 100, repaid 20 and net 80 should pass, while net 50 should flag.